A forms manifest row with empty cells, such as ChildOf for a form with no parent or an empty Set, currently leaves those keys missing once the CSV is read. The forms update check and the Blank Forms catalog then mishandle such rows. An empty cell should read as an empty value, not as an absent key.

Today CsvMetadataReader.ReadMetadata sets a key only when the key is known and the cell has content. An empty cell therefore leaves the key unset, and the row's metadata container has no entry for it. Consumers of the forms manifest probably treat a missing key differently from an empty one, for example when they filter updates on Set or parse ChildOf into a list. That is how a row like the W2 one, with an empty Set and an empty ChildOf, goes wrong in the periodic forms check and in the catalog. I could patch each consumer to tolerate missing keys. It is simpler and more consistent to make the reader set every mapped column that the row has a cell for, storing Variant.Empty when the cell is empty.

Columns whose key is null stay skipped. Cells past the end of the header are still ignored, because the loop remains bounded by both counts. A row shorter than the header still leaves the trailing keys unset, since the loop does not reach them. The class summary must say that an empty cell holds Empty, which reads as an empty string or as 0 when taken as a number. The existing reader test should no longer expect HasValue to be false. It should check that GetValue(server).IsEmpty holds, and the test's name should say so. A separate updating test should lay out a manifest with empty cells. It should then confirm that the update check finds the newer revision and that the catalog lists the form with no ChildOfs.